Module friendly-url providers run for every page and portal regardless of whether their licence covers the domain being served. A provider whose licence is refused for a host should not build or rewrite urls there, and the refusal should show up in the rewrite messages so a site admin can see why a provider is silent. Separately, providers that return their query string with a leading "?" or with "tabid=…" at the front produce malformed or duplicated rewrite paths ("Default.aspx??…", or a second tabid). Rewritten paths should come out clean whichever form the provider returns.

Right now ProvidersForTab collects the page's own providers through FindByTabId, keeping those whose PortalIds include the portal, then adds the portal's AllTabs providers from FindByPortalId, deduplicating with result.Contains. It knows nothing about the request, so it cannot ask a provider whether it is licensed for the host. The no-page-path branch of the rewriter skips ProvidersForTab entirely and loops over providers.FindByPortalId directly. That means there are four call sites and none of them goes through a common licence gate.

I want one place to filter, so ProvidersForTab gains a Uri and the messages list and asks each candidate provider.IsLicensed(requestUri, out messageHtml, out debugMessage). A refused provider is dropped and I add "<FriendlyName> is not used: its licence is refused for <host>". Any non-empty debugMessage goes into messages whether or not the provider is accepted, because it helps when tracing. I split the method into two phases: first gather candidates, then dedupe and check. The Contains test comes before IsLicensed, so a provider that appears both for the tab and as AllTabs is asked only once and logs only once if it is accepted. Putting the check inside each caller would repeat the same logic four times, and the no-page-path loop would still bypass it.

The no-page-path branch has no tab yet, so I let tabId -1 mean "portal-wide only" and skip FindByTabId when tabId is negative. That branch then goes through the same gate. Doing so narrows it from every provider in FindByPortalId to the AllTabs ones. I think that matches the method's description, but it still needs a look: a tab-bound provider that omits the page path might have relied on the old loop. The url-building caller has no request Uri, only httpAlias, so I build one as "http://" + httpAlias + "/". Only the host matters for the licence message. I should confirm that IsLicensed doesn't depend on the scheme or path.

The query-string fixes are small. In the no-page-path branch the provider query was trimmed of '&' only, so a leading "?" produced "Default.aspx??…". Trimming both '?' and '&' fixes that. In the path-after-page branch the tab is already known from the url entry, yet a provider may return "tabid=N&…" first. Appending that would put a second tabid into the rewrite. There I trim '?' and '&' and then strip a leading "tabid=<digits>" plus an optional '&', case-insensitively. I anchor it at the start so a tabid later in the string, or a parameter merely ending in "tabid", is left alone.

Edge cases: a null providers collection still returns an empty list before anything touches requestUri. A messages list is now required at every call site, and all four callers already have one. A provider returning only "tabid=5" leaves query as just "&". I should check that the rewrite path built from it tolerates a trailing '&'. The messageHtml output is currently unused; the plain message is enough for the debug log.

Tests should pin down the following. A refused provider is excluded and its message names the provider and host. An accepted provider's debugMessage is still recorded. An accepted provider present both per-tab and AllTabs is asked once. Tab -1 never consults FindByTabId. "?tabid=5&articleId=3" becomes "&articleId=3" in the page-path branch. A "?x=1" result in the no-page-path branch yields a single "?" after Default.aspx.